The room class in Renlelia keeps its contours as a list of location loops and uses the loop type from the Pelvira.Symbols namespace. Elsewhere in the project, room geometry is now built on Pelvira.Geometry, and that includes the room's own Loops that hold LocationLoops. Because of this mismatch the file no longer builds against the current library. The contours, the index string and the area calculation need to use the geometry loop type, so the room explication and finishing measures can share contours without any conversion. What the room computes should stay the same.

Right now the class declares m_loops as a list of Pelvira.Symbols.LocationLoops. It fills that list from room.Loops when the room has at least one loop. Each external Polyline3d becomes a new loop, and IsClockWise decides whether it is the outer one. Several places read the list. The index string starts with the loop count and then walks each item's Internal. The public Contours property returns the list, and the area routine adds up GetArea over the items. Every one of these places names the Symbols type explicitly.

The new McRoom partial code iterates Loops as Pelvira.Geometry.LocationLoops. So the loop type now lives in Geometry, and the Symbols name here is out of date. I could add a using alias, or a converter between the two types. Both would hide that only one type should exist. The cleaner fix is to replace the fully qualified name at each of the six spots: the field, the two foreach loops, the two constructions, and the Contours property. The code already qualifies Pelvira.Geometry.Polyline3d and Vector3d, so writing Pelvira.Geometry.LocationLoops fits the existing style. I'm also adding a using for Pelvira.Architecture.Controls, which something else in the file probably needs after the wider reorganisation. I still need to confirm what that is.

Callers of Contours get a different element type, so every consumer of that property has to be checked and updated, probably in the explication or register forms. Members used here, Internal, External, GetArea and the constructor, have to exist on the Geometry type with the same meaning. I should verify that instead of assuming it. The sign of GetArea matters most, because the sum here does not take Abs, while the new offset code does.

A test should build a room with one outer loop and one hole. It should check that the summed area and the index string match what the room produced before: the count first, then the contours. A room with no loops should still give String.Empty for the index. The Contours property should return loops of the Geometry type.